The world actor's scheduling methods have opaque names. M445D schedules an actor's destruction at a given time, M7500 disables an actor, and MB95E enables one. Likewise, several buff-manager methods have names that say nothing about what they do. Anyone reading targeting, buff, audio-effect or charge-sound code has to look up these methods to learn what a call does. The methods should have descriptive names across the codebase so call sites read as intent, with no change in behaviour.

In this targeting code, cleanup goes through worldActor.M445D(time, actorID). That happens when a selection is torn down, for the self marker and for each target's link and marker. It also happens when stale indicators are flushed, and when a target is no longer targeted and is removed from the selection. Each of these calls schedules the actor's destruction at a computed time. That time is TotalLostTime minus 1, sometimes plus 0.02. The name M445D hides this, so a reader can't tell destruction apart from the neighbouring enable and disable calls.

I'm renaming M445D to AddDestroyInstance, M7500 to AddDisableInstance and MB95E to AddEnableInstance on the world actor. The new names follow the existing Add-prefixed timeline methods like AddMoveTo and AddSetParent. In the buff manager, MB056 becomes UpdateTimers, MB0FA becomes RemoveExpiredBuffs and M87B056 becomes RemoveAllBuffs. A wrapper or alias would leave two names for one operation, so I'm doing a plain rename. Arguments, times and call order stay exactly as they are. In this file that means only the destroy calls change. The SetState and AddSkillLock calls next to them stay untouched.

The rename has to reach every caller: the audio-FX cache and factory paths, the buff effect expiry code, army square charge sounds, and the start/end effect toggling in the hero helper. A compiler error will flag any call site I miss, and I still need to check other callers elsewhere. No test should see a behavioural change, but existing battle replays should give identical actor timelines before and after. Reflection or string-based lookups of the old names are probably absent, but I should grep to confirm.